The enemy hearing and sight scripts build direction vectors by copying x, y and z into new Vector3s, then compute the same magnitude twice under different names. The result is hard to read and easy to get wrong. Simplify this without changing how enemies react to noise or to the player.

In the hearing check, when heared is set and noisePosition exists, the code builds two fresh Vector3s from the components of noisePosition.position and turnEye.position, subtracts them, and stores the magnitude in both distance and a local length. It then divides the dot product with turnEye.forward by length to get cos and compares it against 0.5. The copies are pointless because Transform.position is already a Vector3, and the duplicate magnitude adds clutter and an extra square root.

I will subtract the positions directly and divide by the distance field, dropping length. The maths is identical, so the 0.5 threshold and the turnAble outcome stay the same. The sight scripts have the same pattern and get the same cleanup. In the follower, the unclear name b becomes cosToEye. A test should confirm that cos and turnAble come out the same as before for noises straight ahead, at 60 degrees and at 90 degrees.